The HID input reader hands the device's run-loop schedule and unschedule calls a CoreFoundation mode constant whose name is unclear. Its input-report callback also types the report-kind argument as an IOKit status enum. The reader should plainly use the default run-loop mode and take its callback arguments as a report kind and a native index, consistent with the HID bindings. That way, readers and the marshalled signature agree on what each argument means.

Today the reader schedules and unschedules the device with `CoreFoundationNative2.uHKPriCLqnQrqgWWhhRQrKSrSFB`, a name that says nothing about what it is. The intent is clearly the default run-loop mode. The same mode must be used on both sides so that unscheduling matches scheduling, so I am switching both call sites to `kCFRunLoopDefaultMode`. I will probably also need a look at the CoreFoundation bindings to confirm that this constant resolves to the same mode string.

`OnInputReport` declares its report type as `HidDictionaryKeys.IoKitStatus`, which is a status type rather than a report kind. I am moving it to `HidReportKind` and the length to `NativeIndex`, matching the report functions in `HidNative` that are being retyped the same way. `HidNative.InputReportCallback` itself also needs checking, because the `MonoPInvokeCallback` method must match that delegate exactly. For marshalling, the enum's underlying width and the index type's size have to stay what they were, or the native call would read its arguments wrongly.

Behaviour is otherwise unchanged: reports with a non-zero result, a non-zero type, or empty data are still dropped. A test should check that scheduling and unscheduling use the same mode. It should also check that an input-kind report with data reaches the handler, while a non-zero result or non-input kind does not.